The AssignGroups page misbehaves in three ways. Clicking Add or Remove with nothing selected in the list fails instead of leaving things as they are. A customer admin can open the page for a user who belongs to another customer and see or change that user's groups. When a BS admin opens a user, the groups offered are the admin's own customer's, not the user's. Add and Remove should do nothing when nothing is picked. Only a BS admin or an admin of the same customer should get the page. The offered groups should be those of the user's customer.

Today the page reads the route ID, loads the ctUser and fills in the email and groups whenever the ID parses as an int. It never checks whose user it is. tbnAdd_Click and btnRemove_Click call SelectedItem.Value straight away, so a postback with no selection fails on the null item. GetUserUnassignedGroups filters tblGroup by hlLoggedUser.getInstance().CustomerID. A BS admin editing a user of some other customer is therefore offered the wrong groups. That is probably why a BS admin opening the plain user's page never sees Drivers.

In the page, I load the user first. I show the form only if the user exists and the logged-in person is a BS admin or shares the user's CustomerID. Otherwise the page falls through without the list boxes. Both click handlers skip the DAL call when SelectedItem is null but still call ReloadGroups, so the page renders as normal. For the available groups I take the customer from ctUser by the user's ID inside the query, instead of passing the session's customer. The edited user, not the viewer, decides the group set, and the query takes one fewer parameter.

The tests need to pin down four things. A BS admin sees ">Drivers</option>" on AssignGroups for the plain user. Posting tbnAdd or btnRemove with no selection returns OK and leaves the assigned list empty. A user inserted under a second customer ('Other') neither shows their email nor renders lbAssignedGroups for this admin. The existing case where the plain user is refused still holds.